When several threads send calls through the same WCF client endpoint at once, the ClientToken header of one request can carry another request's data. This happens because every call fills one token that all calls on the endpoint share. Each outgoing message should carry a token built for that call alone, so concurrent callers get correct headers.

Right now the endpoint behavior's ApplyClientBehavior creates a single ClientToken per endpoint. It hands that one instance to both ClientTokenCreator and ClientTokenInjector. BeforeCall runs FillToken on the shared object, and a little later BeforeSendRequest serializes it into the header. Between those two steps, another thread's BeforeCall can overwrite the fields. That thread's values then end up in this thread's header, or the header is a mix of two calls. The creator and the injector run one after the other on the calling thread, so I can give each thread its own slot by passing a ThreadLocal<ClientToken> to both. A lock spanning the two inspectors would be awkward and would serialize all calls.

BeforeCall now puts a brand-new ClientToken in the slot each time. No fields are left over from the thread's previous call, and the object being serialized is never changed by anyone else. The constructors of both inspectors and the token variable in the behavior's ApplyClientBehavior need the new type. One thing still needs a look: whether any async or task-based path runs the injector on a different thread from the parameter inspector. If it does, Value would be null or stale there. A test should send parallel calls with distinct inputs and check that each header matches its own operation and inputs.